When Lane_GUI hits an unhandled exception, it writes the crash log to a fixed path, C:\Selmerix\Logs. It ignores the station's configured base drive. On stations or test setups where Selmerix lives somewhere else, crash logs land in a folder that may not exist, or in the wrong place, so no trace is left. The post-mortem, thread-exception and UI-exception logs should go to the station's own system log folder.

Program.LogException builds three file names: post-mortem for terminating thread exceptions, thread-exception for non-terminating ones, and ui-exception for UI thread exceptions. All three are built from the literal @"C:\Selmerix\Logs\" plus the lane ID and a timestamp. Every other part of the station is located through ProjectFileLocations, which probably follows SELMERIX_BASEDRIVE, so this handler is the odd one out. The tests make the cost plain. They set SELMERIX_BASEDRIVE to a temp folder, but they still have to create a strange "C:/Selmerix/Logs" folder under the bin directory so the hard-coded path resolves under MONO_IOMAP. Without that folder, a crash leaves no text.

The fix is to prefix each name with ProjectFileLocations.SystemLogDirectory plus a backslash and keep the rest of each name unchanged. I could compute the path from the environment variable right here, but that would copy logic that ProjectFileLocations already owns. It is worth confirming that SystemLogDirectory has no trailing separator, so the path does not end up with a doubled slash. The test helper should then read crash logs from <basedrive>/Selmerix/Logs, the folder its Start method already creates. The ExceptionLogs field and its CreateDirectory calls can go. The tests should check that an induced lane crash produces a "*-lane-gui-lane-n-*" file in that folder.